The TS 500 concrete design only covers beams. Concrete columns in a model get no design at all: their container does nothing, gives back no results, and reports no locations or capacity ratios, so anyone reading them has to guard against nulls. Columns should be designed under the same design combinations as beams. Each one should report the longitudinal reinforcement it needs and a capacity ratio measured against the TS 500 maximum reinforcement, so column results show up next to beam results. A simple axially loaded column should give the hand-checked bar area and ratio.

At the moment the TS concrete design builds containers only for frames that are Beams with a FrameConcreteMaterial. A beam gets three result parts that are recreated on each run. The column container has an empty Calculate. Its GetResults returns default and GetDesignInfos hands back null arrays. The column result has a null SectionInfo and an empty CalculateInner. So a concrete column passes through the design run and comes out with nothing attached to it.

I'll follow the beam pattern rather than invent a new path. The design loop will pick up all concrete frames and then split them into beams and columns. For each column it clears any old ConcreteColumnResultTs and adds a single part from StartPoint 0 to EndPoint 1. Then it runs a ConcreteColumnContainerTs under the design combinations. The container gathers the column's result parts, calculates each one, and returns them. Locations are the parts' start points followed by their end points, and the ratios come from each part's CapacityRatio. In the result, CalculateInner finds the column's FrameFE pieces in the last finite-element structure, ordered by distance from the start. It reads the axial force (compression positive) and the M2 and M3 moments at the start, middle and end, and designs each axis on its own. RequiredAs is the total bar area, and CapacityRatio is that area divided by 4 % of Ac.

The edge cases are the reinforcement limits. The 1 % of Ac minimum has to govern when concrete alone carries the load. Pure axial load with no moment must still work. Compression also has to keep its positive sign convention, because getting that wrong would silently return the minimum steel.

The test I want is a 400 x 400 mm C25/S420 column, 3 m long, pinned suitably, loaded at its head with G = 1500 kN and Q = 562.5 kN under 1.4G+1.6Q, which gives 3000 kN. The numbers are 0.85 fcd Ac = 2266.7 kN, and the remaining 733.3 kN at fyd = 365.22 N/mm² needs 2007.9 mm². That is above the 1600 mm² minimum, so the ratio against 6400 mm² is 0.3137. The test should check that exactly one result exists, that RequiredAs is within 0.5 mm² of 2007.9, and that the ratio is within 1e-4 of 0.3137.